The GUI scripts use unclear names: the pause-screen drawing method is called OnGUI_stata, and the local styles are called _gusi and s2. These should be renamed to say what they are: a pause screen, a backdrop style, and a gold-display style. Behaviour stays the same.

In gui_mapselect, OnGUI calls OnGUI_stata whenever _ShowState is true. That method builds a GUIStyle named _gusi, sets its normal background to backdrop, and draws a full 800x600 label with it before the back button. MyMenuController has its own OnGUI_stata, which its summary comment describes as setting up the pause screen UI. gui_shop builds the same _gusi backdrop style. None of these names says what the thing does, so I am renaming them: OnGUI_pause for the method, _styleBackdrop for the backdrop style, and style_gold for MyMenuController's s2, which draws the gold amount.

OnGUI_stata is private in gui_mapselect and has no access modifier in MyMenuController, so it is private there too. Renaming therefore only affects each method's own caller. Unity does not look up these names by string the way it does with OnGUI, but I still want to search for any SendMessage or Invoke that uses "OnGUI_stata". This is a pure rename with no logic change, so a manual check that the pause, map-select and shop screens still draw the same is enough.